The image viewer sizes the image incorrectly when the user's machine uses a culture whose decimal separator is a comma (for example German or French). A fractional width or height then yields an invalid CSS length. The image should size correctly regardless of the user's regional settings.

When the image is fitted, the code computes l_Width and l_Height as doubles from m_ImageSize and l_Size. It builds the strings passed to the "translateImage" JS function by concatenating those doubles with "px". Implicit double-to-string conversion uses the current culture. On a comma-decimal culture a value like 412.5 becomes "412,5px", which CSS rejects, so the style is probably dropped and the image keeps the wrong size.

The fix is to format both doubles with CultureInfo.InvariantCulture, which needs the System.Globalization import. The literal 0 offsets are integers and have no separator, so they can stay as they are. Rounding to integers would also avoid the separator, but it throws away precision the layout can use. Other places in the component that build CSS strings from doubles probably need the same check. A test should run the sizing under a culture such as de-DE with a non-integer result and assert that the strings use a period.